The data-entry sheets' column validators need a way to report what they found in a column. That means saying whether a column is empty, usable, or has too few values, and whether the sheet should go on, stop, or treat the check as failed. Today the Status enum has no values for these outcomes. The sheets cannot compile or report results until it does.

The Status enum in ZaltaLix.Biostatistics currently ends with Undetermined, the default before a column has been checked. The sheets' validator code probably refers to several other states. The new DescriptiveStatisticsForm, for example, builds a ColumnData with Status.GROUP_VALID inside its group validator delegate. Those names don't exist yet, so the validators have nothing to return.

I'll extend the enum with the names the validators use: GROUP_UNINITIALIZED, GROUP_VALID, GROUP_INPUT_ERROR, VALID_DATA_AND_CALCULATED, EMPTY, SUCCESS, RETURN, FAILURE and Valid. I'm keeping the exact spellings, mixed casing included, because other sheets probably call them by these names. Renaming them would mean touching every caller. A single doc comment will explain the group: a column with no values, a usable one, one with too few values whose message has already been shown, and the go-on, stop and failed outcomes. Undetermined stays first, so it keeps value 0 as the default. I should still check whether anything stores Status numerically. A test should confirm that a column with one value stops the calculation, and that empty columns are skipped.